The plain note kind reads awkwardly as "NoteKind.Note" at every call site and says nothing about what it means next to Warn and Good. Please give it a clearer name that marks it as the neutral, informational kind, and keep how plain notes look and lay out exactly as they are now.

The note builder makes a word-wrapped Label at size 14. It picks Dim text for the plain kind and Ink for the others. A plain note is added bare and returns early. Warn and Good notes go on into an HBoxContainer with a colour strip. The only problem is the name: `NoteKind.Note` repeats the type name and tells a reader nothing. I'm renaming the member to `Info` so the set reads Info, Warn, Good. I'm not adding an alias, because two names for one value would just bring the confusion back.

Both checks here change from `Note` to `Info`, and nothing else in the logic changes. The enum declaration has to change too, along with every caller that passes the plain kind, including any default parameter value. I need to check whether `NoteKind` values are ever stored or serialized as integers. Keeping the member in the same position should keep its value stable. A test should confirm that an Info note still gets Dim text and is added without a strip, and that Warn and Good still get the strip row.